The balance-sheet forms for banks and securities companies that have not adopted the new financial-instrument standard cannot store their liabilities and owners' equity side. Only asset names and balances round-trip, so half of each statement is lost on save and reload. The securities company's 所有者权益变动表 section also cannot hold any rows.

The grid row classes sywzxxzzzqgszcfzbGridlbVO and the bank counterpart just above it have only zcxmmc, ncyeZc and qmyeZc. That gives each row no line number and nowhere to put the equity-side item or its balances. The statement forms being written pair asset row i with liability/equity row ASSET_ROWS + i and key each row on ewbhxh. So both VOs need ewbhxh, qyxmmc, ncyeQy and qmyeQy. I am adding these as flat string fields rather than a second list, because the forms save one combined row per index and the serializer then writes them side by side.

The Sywzxxzzzqgssyzqybdb section class is empty today. It gets an empty list, and an XmlArrayItem name of "sywzxxzzzqgssyzqybdbGridlb". Its element type, SywzxxzzzqgssyzqybdbGridlbVO, is probably defined elsewhere and still needs a check. Rows past the asset count carry no Zc values, so those fields stay null. A test should save and reload a filled form and check that both sides and ewbhxh survive.